The pattern master search page and its sibling pattern pages (list, register, export) still use the retired role names and the older dictionaries for the previous page's values and the organisation record. They are out of step with the rest of the application. The pages should keep working the same way under the current role set and current page accessors. The same roles are refused, and the ones that pass on the organisation's pattern-drawing flag still do so. The search form should still prefill from the previous page, HTML-encoded, with the same radio buttons checked.

Today the search page's access check parses the login user's iCompetence from dc_loginADM and switches on clsCommon.ADMCompetence. Captain, Importer and Staff are always refused. ViceCaptain and GaikinTantou are refused unless dc_OGM's iPatternFlg equals "1". Any other value is let through. set_Value reads lID, lIDSeisaku, lSort, T, F and "SearchOrgaID" from dc_backpage. It HTML-encodes each one and feeds it into the template placeholders. set_iSide and set_NumChgMode switch on dc_backpage's iSide and lDefNumChgMode to decide which radio option gets "checked".

The need comes from the naming having moved. Roles are now expressed through clsCommon.iCompetence (ippan, kanri, dairiKanri, shonin, dairiShinsei). The login organisation's record is read through dc_loginOGM, and the previous page's values through Item(key). I'm mapping one for one. Captain becomes ippan. ViceCaptain and GaikinTantou become kanri and dairiKanri, still gated on the pattern flag. Importer becomes shonin and Staff becomes dairiShinsei, both still refused. I still need to confirm that the numeric values behind the new members line up with what is stored in ADM.iCompetence. Otherwise a role could silently fall into the "not listed, allowed" path.

I'm keeping the Select Case shape rather than folding the roles into a lookup table or a shared helper. The same block appears in the search, list, register and export pages. Changing them identically keeps the review a pure rename with no behaviour shift. A shared helper is tempting, but it would mix a refactor into what should be an equivalence change. For Item(key), I need to check that it returns the same thing dc_backpage.Item did, especially for a missing key. The iSide and lDefNumChgMode switches compare against 0 and 1 through implicit conversion. An empty string versus Nothing could change which radio is checked, or whether anything is checked at all.

The other pattern pages need the same treatment. PTM_List's setBackValue and access check need it too. PTM_Register needs it for its backPage, Edit_Mode, iSide and grid-selection reads. PTM_Export needs it for its access check and for the GaikinFlg and PtnBunrui lookups that drop export columns. That last one matters: the MDRT and classification exclusions must still read the login organisation's flags. The export page's explanatory comment also names the old roles and needs updating so it matches the code.

A test should pin down the access outcome for each role. It should cover kanri and dairiKanri with iPatternFlg "1" and with another value, and an unlisted competence value that should still pass. On the form side, it should check that each placeholder receives the HTML-encoded previous-page value, including SearchOrgaID. It should also check that iSide 0 and 1 and each lDefNumChgMode option mark the expected radio as checked, and what happens when those values are absent.